The gateway converter mishandles item keys in two ways. A key with no separator after the "D1/" prefix throws while the object name is extracted. A key whose route marker uses forward slashes, such as "/ROU/", yields a wrong output name. Both key forms should parse cleanly.

Today the object key comes from m_strItemKey after normalising '/' to '\' and finding the next separator from index 3. When there is no such separator, IndexOf returns -1. Substring(3, n - 3) then gets a negative length and throws. When no separator exists, the object is simply everything after "D1/", so I treat the end of the string as the boundary. The output name is found differently. It searches the raw key for "\ROU\" without normalising. A key written with "/ROU/" or a mixed form gives -1, and Substring(n + 5) then quietly returns the wrong text. Normalising the string in that search the same way as the first one keeps the two lookups consistent. Indices line up because the replacement is one-for-one. The substring itself still comes from the original key, so the original separators in the output name are kept, for example "D1/0001_FFA_FFD".

A key that has no ROU marker at all still yields a wrong value. I leave that as it is here and still need to look at how such keys are expected to behave. Tests should cover the commented example, a key with only "D1/X", and a key using "/ROU/".